Once a player has more than 10 direct-hit rate swings tracked, the direct-hit rate reported on their damage entries comes out too low. When buffs raise the direct-hit chance, they should push the reported rate up, not down. The per-hit figure should reflect buffed direct-hit odds correctly.

When `sourceState.Tracking.DirectHitRateSwings` is above 10, `damageEntry.SourceDirectHitRate` is taken from the tracked `DirectHitRate` minus `damageEntry.DirectHitBuffs`, and only when those buffs are below 1. A direct-hit buff raises the chance of a direct hit. The tracked figure is treated as the base rate, so subtracting the buff share makes buffed hits look less likely than unbuffed ones. The sign is backwards. I'll flip it to add the buff share, and reword the comment so it says the buff is added back.

I'm leaving the `>= 1` guard as it is. A buff value of 1 or more still contributes nothing, and a value below 1 is what gets added. The rate can now go above its base. I should probably check how consumers of `SourceDirectHitRate` handle that, and whether the else branch combines base and buffs the same way. A test should use more than 10 swings and a buff share of, say, 0.2, and expect base plus 0.2. A second case with the buff at or above 1 should expect the base unchanged.